Modal dialogs opened with ShowDialog across the tray app, such as the deposit and withdrawal entry form here, are never disposed after they close. Their window handles and resources stay alive until garbage collection. Every modal dialog should be released as soon as it closes.

In btnUnesiDepozit_Click and btnPodizanje_Click I create an UnosDepozita with the operation type (INITIAL or WITHDRAW) and this form, then call ShowDialog and drop the reference. A form shown modally is not disposed when it closes, unlike one shown with Show. So each click leaves an undisposed form behind until the finalizer runs. The fix is to wrap each construction in a using block so Dispose runs when ShowDialog returns, even if an exception is thrown. I could instead call Dispose after ShowDialog, but that is skipped on an exception.

The same pattern runs through other files: the operator editor, the payment dialog loop, the admin password prompt, the settings and manual-entry menu items. Where results are read from the dialog after it closes (paymentMethodType, buyer, success), those reads have to stay inside the using block, while the form is still alive. UnosDepozita refreshes totals on this form through the reference it holds, and that probably happens before it closes, but I should confirm it. A test should check that the dialog is disposed after ShowDialog returns.